The test of the network manager pumping net services created from Lua covers too little. It sends one empty packet, then checks only the header of that frame and the message ID of one incoming packet. Nothing checks that a Lua packet with a body goes out intact. Nothing checks that the tick and body of an incoming packet arrive intact, that the packet reaches the dispatch callback as well as the receive callback, or that a peer closing the connection is reported with the right connection id. Regressions in any of these would go unnoticed. The test should pin all of them down.

Right now the test opens a service named 'Net' from Lua, accepts the TCP peer and waits for one connect event. It has Lua send an empty packet with ID 9 and checks the first six bytes of the 10-byte frame. It then writes an 11-byte frame carrying msgID 42, tick 1 and a single body byte, and asserts only that the receive callback got msgID 42. The frame layout is u32 length, u16 msgID, u32 tick, then body, with the length covering everything after itself. So the test never looks at the tick or the body in either direction, and it never checks the connection id in the connect event.

I want the outgoing side to prove that bodies are framed correctly. Lua sends a packet with ID 7 and the string 'login', then the empty packet with ID 9, in one call. The peer should then see 25 bytes. The first frame has length 11 (2 + 4 + 5), ID 7 and "login" at offset 10. The second frame starts at offset 15 with length 6 and ID 9. Sending both back to back also checks that two frames queued together stay in order and unmerged.

On the incoming side I will write a frame of length 10 with msgID 42, tick bytes 0, 0, 4, 210 (1234) and the body "desk". One tuple assertion then covers msgID, the unsigned tick and the decoded buffer. I also want the dispatch hook wired up, and I want to assert that it gets the very same pack object the receive callback got, so the pack is neither copied nor rebuilt between the two stages.

For disconnect, I shut down the peer's send side right after writing the frame and wait only until the disconnect list has one entry. This ordering matters: the test asserts on packs[0] without a separate wait. So data that arrives together with the FIN must still be read and delivered before, or at the latest alongside, the disconnect report. Whether the service does that today still needs a look in the receive loop, and it may need a fix there. Both connect and disconnect should report id 0 for this first connection. The test gets a new name that says it also covers the disconnect report.

The closing part stays the same. Close removes the instance, HasNetServicesInstance returns false, and a read on the peer's stream then returns 0. Since the receive buffer is now 25 bytes, that final read still works as an end-of-stream check. I also need to make sure Encoding is available in the test file's usings.